The port data type enum is referred to by many overlapping spellings across the codebase (Bool, Bit, Int, Int16, UINT16RAW, WORD, GroupPort and more). Code should use one consistent IEC-style set of member names so that type checks and conversions agree everywhere.

In this group-port comparison, both sides are typed as TwinSAFEFBPortDataType.Bool. The comment says their bit sizes come from that type and not from the referenced ports. The enum is being normalised to uppercase IEC names: BOOL, INT, UINT, DINT, UDINT and NONE. The older mixed-case and alias members (Bool, Bit, GroupPort, Int16, UInt32, WORD, DWORD, the *RAW forms) are folded into these. Once that happens, Bool no longer exists, so this file has to reference BOOL.

The meaning here does not change. Both sides are still taken as the boolean type, their GetBitSize results are still compared, and the mismatch check follows. Every other user of the old names has to move at the same time, or the build breaks. One risk needs a look. Places that used to distinguish Bit, Bool and GroupPort now all compare or format against BOOL, so the GetBitSize and ProduceString results for BOOL probably need to match what those older members produced. A test should pin down BOOL's bit size and confirm that two BOOL group ports pass the size check.